The shared Delphi runtime helpers in Elrevia.Delphi.Units.System are exposed under cryptic names. The string comparison helper is called `iin` and the current-exception slot is called `ifp`. Every caller in the NDK reads as noise: the WFS layer open path, the projection clause parser, the SQL layer code and the metadata readers all use them. Anyone reading a check like `iin(x,"")!=0` cannot tell what it means without opening the runtime. Callers should use descriptive names that say what each helper does, and behaviour must stay exactly as it is now.

In this file the WFS open routine catches exceptions in two places. In each it stores the caught exception in `Elrevia.Delphi.Units.System.ifp` before it raises an `EGIS_Exception` with the server resource message. After the predefined selection is copied, it tests `iin(wfsFile.Error,"")!=0` to see whether the service reported an error. The recognition routine below uses `iin(gsh,null)!=0` to guard the upper-casing. It then uses `iin(kfi, ResolveString(585228))==0` for the final match. The names hide the intent. `iin` is a three-way string compare where zero means equal, and `ifp` is the runtime's current exception object.

I am renaming the members on the runtime class itself to `CompareStrings` and `ExceptionObject`, and updating every call site. The alternative is to add wrapper aliases and leave the old names in place, but that keeps two spellings alive and invites new code to use the cryptic ones. Because the old names disappear, every reference across the NDK has to move at the same time. The other units visibly follow suit: the projection parser's token matching and its exception clearing, the SQL connection and query-cache comparisons, and the metadata envelope readers. Any remaining files still need a search for stray `iin` or `ifp`, or the build breaks.

This is purely a rename, so semantics must not drift. Comparing against null must still treat null like an empty string where callers rely on that, and the `!=0` and `==0` polarity must stay as written at each site. The existing tests for WFS open errors and URL recognition should pass unchanged. A small test that `CompareStrings` returns zero for null against "" and for identical strings is worth pinning.